The loop in RemoveCtrlEvents uses a vague local called `obj` for each canvas child, and the same kind of generic names show up in other spots of this code. Give these locals names that say what they hold, so the code reads more clearly. Behaviour must stay exactly as it is.

RemoveCtrlEvents walks Canvas.Children by index. It reads each element through the canvas field into a local named `obj` and calls RemoveCtrlEvent on it unless its type is Rectangle, System.Windows.Shapes.Path, Glyphs or ListView. The name `obj` says nothing about what it holds, so I rename it `child`, since it is a child of the canvas. I keep everything else as it is: the type checks, the object type, the declaration outside the loop, and the mix of Canvas property and canvas field. The comment already explains that mix, and changing it would go beyond a rename.

Nearby code has the same problem: `obj` in GetRadioButton and GetCheckBox, `offsetucsr` in the gradient parsing, and `str` for the page-in-form number. Those get renamed too. In the getters I can drop the redundant casts on `null`. No behaviour changes, so existing tests should pass as they are. A check that the skipped shape types still keep their events would confirm nothing slipped.